When a book is added by hand through the add dialog, its flag checkboxes (book, adult, fictitious, final) are ignored, and the saved row always has every flag false. Ticking "book" should produce a row marked as a book. The other flags should likewise match what the user ticked, so hand-added entries are classified correctly.

The dialog's OK handler builds the new 本情報 row with Add本情報Row. It passes literal false for the four flag positions after textBoxISBN.Text, even though the dialog has checkBoxFictitious, checkBoxAdult, checkBoxFinal and checkBoxBook. So whatever the user ticks is thrown away. The fix is to pass each checkbox's Checked value in its position. The remaining false after them, the -1s and "" stay as they are, because those fields are not editable in the dialog. I also update the explanatory comment so it stops saying the flags start blank. I need to check the argument order against the generated row signature so each checkbox lands in the right column.

In the add test, I tick checkBoxBook before buttonOK_Click. The test then asserts that the saved row has 書籍フラグ true and 完フラグ false. That pins two things: the book checkbox reaches its own column, and an unticked box still stores false, so a stray mapping would show up.